The help menu UI test relies on the test host starting from the SDK folder, where no release notes exist, so that "Release Notes..." shows an error box. That depends on the environment and breaks wherever release notes can be found. The test should check only the trajectory data viewer and the About box, and pass the same way in any environment.

Today HelpMenuShowsTrajectoryDataAndAboutAndReportsMissingReleaseNotes opens "Help > Release Notes..." while Answering a MessageBoxForm, and asserts that the first captured entry is AppGlobal.ProgramName + ": error". The comment says why this holds: the host's working folder has no release notes. That is an assumption about the environment, not about the code under test. If the runner's folder changes, or release notes get copied next to the binaries, a ReleaseNotesForm probably opens where the test expects a message box, and the test fails or hangs. The other two checks do not depend on the folder.

I am dropping the release-notes step rather than arranging a folder state, because creating or deleting files from a UI test is brittle too. The test gets the shorter name HelpMenuShowsTrajectoryDataAndAbout, and the shown indices shift down by one. shown[0] must still contain "BlockCount (UInt8) = 3" from the meContent memo, and shown[1] must contain "Version " + Global.ProgramVersion() from the About label. The missing-notes path loses coverage here. It would be better tested apart, with a folder the test controls.